When a model is saved and reopened, its Tableau server connection is lost. The server settings keep only the cube and warehouse. The model's Tableau project options and reader credentials are also not kept. Switching the cube or warehouse server type in the connection settings should not wipe an already configured Tableau connection either. Tableau publishing settings need to survive a save and reload like the other server settings.

Right now ModelServerConverter maps only Cube and Warehouse in both directions. It builds ModelServerState from the two converted parts, so any Tableau connection on IModelServer is dropped when the model is written and is missing when it is read back. I'm adding a Tableau property to the serialization model next to Cube and Warehouse. I'm also injecting an ITableauServerConverter alongside the two existing converters and using it symmetrically in ToSerializationModelWhenNotNull and ToDomainModel. Using the same injected-converter pattern keeps things consistent and lets the container wire it. Since the domain side is a Maybe<TableauServerConnection>, the converter has to handle a missing value. That includes older files with no Tableau entry, which should probably come back as None and not throw.

Other places need matching work. ModelServerState gets a three-argument constructor, and the two-argument one chains with Maybe.None, so existing callers keep compiling. The controller methods that replace the cube or warehouse server must pass the current Tableau value through, or switching types would silently clear it. Separately, ModelJsonDataSerializer has to carry TableauOptions and TableauReaderCredentials. On load it falls back to the existing options and to freshly generated credentials when none are stored. Tests should pin down a round trip with a Tableau connection, a load with Tableau absent giving None, and Tableau surviving a cube or warehouse type switch.